The shop grid setup names its product list `FullMenu`, even though it is a local variable holding deserialized `ProductModel` items. The name reads like a type or member and slows readers down. Give it a clear local name, with no change in behaviour.

Right now the code reads the "fullmenu_json" preference, defaulting to "[]", and deserializes it into a list of `ProductModel`. It stores that list in a local called `FullMenu` and then hands the first 10 items to `lv_fundishop.FlowItemsSource`. The PascalCase name looks like a property or a class, which goes against the usual C# style for locals. It also says nothing about the contents, which are products. Renaming it to `products` fixes that. The deserialization, the fallback to "[]" when nothing is stored, and the Take(10) all stay exactly as they are.

This is a rename only, so the sole other reference to update is the `Take(10)` use on the next line. The same cleanup of unclear lambda and local names is going on in other files, such as the `car` → `obrovel` lambda parameter in the engineers lookup. There is nothing new to test. The existing behaviour still matters, though: with "[]" stored the grid shows no items, and with more than 10 stored items it shows only the first 10.